The error-code constants in BTError are written as raw arithmetic such as 4096 + 1 and 40864 + 128, so the grouping by base is hard to follow and easy to break. The not-ready early return also hands back a bare 1 rather than a named code. Codes should read clearly, with every value unchanged.

Right now INCORRECT_STATE is spelled 4096 + 1, even though OPERATION_FAILED already holds 4096. BS_NOT_INITIALIZED is 8192 + 1 next to INIT_FAILED = 8192. INVALID_PHONE_NUMBER is 40864 + 128, and a summary comment explains that this gives 40992. Neither sum says what it is derived from. The literal 40864 has no named base at all, so writing it as a sum adds noise without adding meaning. I'll express the offsets relative to the named bases, OPERATION_FAILED + 1 and INIT_FAILED + 1, so the grouping is visible. INVALID_PHONE_NUMBER becomes plain 40992, and its explanatory comment goes away because there is nothing left to explain. All numeric values stay exactly as they are, which matters because callers probably compare against them.

In the inquiry method, the not-ready path returns 1 literally, and its comment describes it that way. I'll return BTError.GENERIC instead and update the comment. This keeps behaviour only if GENERIC equals 1, and that definition isn't in the part of the file I'm touching, so I need to check it before the change goes in. A test should assert each constant's numeric value, and that the not-ready path returns GENERIC without touching the stack.